When a player uses up all answer tries in the main game, nothing happens. The remaining-tries counter just reaches zero and the player stays in the puzzle. The last wrong answer should end the run: mark the game as over and open the failure screen. That screen should then unlock the beginner-struggle achievement, play the failure sound, and let Retry return to the main game. Today the failure screen is only ever reached by loading it directly, never through actual play.

In Map, the coroutine that handles a wrong answer waits two seconds, decrements ToPartner.instance.toAnswerLimit and logs the remaining count. Nothing looks at the value afterwards, so the counter can reach zero or go below it without consequence. The natural place to react is that same coroutine, because it is the only point where the count changes and it already runs after the two-second delay the player expects. I check for less than or equal to zero rather than exactly zero, so a stray extra decrement still ends the game. I set gameover before calling SceneManager.LoadScene("Fail"), so anything reading the flag during the transition sees it. Map needs the UnityEngine.SceneManagement import for this.

The existing test in the screen tests starts the Fail scene directly through a builder constant. That proves the screen works but not that play ever gets there. I am folding its assertions into the wrong-answer puzzle test. After the first wrong answer and a SuccessButton click the scene is still MainGame. Two more wrong answers, each followed by a little over four seconds, leave MainGame after the second-to-last and land in Fail after the last. The test then checks the gameover flag, the achievement unlock, one play of the Fail sound, and that RetryButton returns to MainGame. The scene-level test and the FailScene constant can then go.

While I'm in this test file, I'm tightening two neighbouring tests. The Tab switch now happens after pressing R and E, and one frame is run before checking. The test asserts that the MapView has no SunMark and exactly 25 Cover children. The canvas-toggle test also asserts that GameBGM has been played twice.